LayoutItem's public members have opaque names: axg, axo, axj and the field gq. Anyone reading the cropper or page-rendering code has to look up what each one means. Every caller and the class itself should use descriptive names for the loaded image, the crop rectangle, the service's print mode and the loaded flag. Rendering and cropping behaviour must not change.

LayoutItem exposes three methods and a field with unclear names. axg returns the currently loaded image. axo returns the crop rectangle in image pixels, or the whole loaded image when there is no crop. axj returns the print mode of the item's service. gq is set while the image is loaded. ImageCropper calls axg to get dimensions in ComputeCropRegion, ComputeFitRegion and the size check, and it calls both axg and axo when drawing the cropped bitmap. PhotoPage uses all of them and sets gq directly. I'm renaming them to GetLoadedImage, GetCropRectangle, GetMode and isLoaded. GetMode already matches the PrintJob method it forwards to. Only the identifiers change. The bodies stay as they are, so Load still reads a fresh bitmap and Unload still disposes it.

The declarations in LayoutItem, the class summary that mentions axg, and the PhotoPage comment about disposing the image each cell all need the new names. Every call site has to be updated together, or the build breaks. After the rename I'll search the whole project for any other users of axg, axo, axj or gq, since I can't rule those out yet. ImageCropper calls GetLoadedImage several times between Load and Unload, which is fine because it only returns the stored image. A test should load an item and check that GetLoadedImage has the file's dimensions and that isLoaded flips on Load and Unload. It should also check that GetCropRectangle covers the whole image when there is no crop area.